The loop that grows background panels when extra rows appear names its anchor check `below`. The check has nothing to do with position: it tells whether a child is stretched vertically. The name misleads readers. Rename it so the condition says what it means, with behaviour unchanged.

For each RectTransform child, the loop sets a flag when anchorMin.y equals anchorMax.y. That holds when the child's anchors are not stretched vertically, so its height comes from sizeDelta and it can be grown by changing that value. Calling the flag `below` suggests the child sits under something, and a reader could think Resize is limited to elements under the panel. The guard is really "not stretched, at least 150 high, and named like a background" (bkg, background, panel or bg). I want the flag's name to say that. The same cleanup runs through other files, which rename unclear locals such as `max`, `hp` and `fr`.

This is a rename only. The comparison, the 150 threshold, the name tests and the call to Resize all stay as they are. A stretched child still adjusts through its anchors and is left alone. A test should confirm that only children that are not stretched, tall enough and suitably named get resized, both before and after the rename.